The `out` parameter of `ScreenFade.FadeOut` is named `boolValue`, which says nothing about what it means. Callers and readers have to open the method to learn that it turns true once the fade reaches zero. The name should describe the completed fade. Behaviour must stay exactly the same.

`FadeOut` lowers the image's alpha on each call, starting from opaque. It sets its out parameter to false on entry. In the else branch, when the fade is finished, it resets `wasSetup` and sets the parameter to true. The doc comment already says it "reports true" when the alpha reaches zero, but the parameter name `boolValue` carries none of that meaning. I'm renaming it to `fadedOut` so the signature describes itself. I'm only renaming it, not changing it to a bool return value, because that would change how every caller invokes the method.

The parameter is used in exactly three places: the signature, the false assignment on entry and the true assignment in the else branch. C# callers pass `out` arguments by position, so their call sites still compile. A caller that uses a named argument `boolValue:` would break, so I'll search the project for that. There is no behaviour change to test. A check that the value is false mid-fade and true once the alpha reaches zero should still pass.